The database access code for plants, map references and non-water windows no longer lines up with the rest of the project. It reads columns through a short, unclear helper, while nearby loaders use other helper names for the same job. It also still uses old ETCalc plant type and variety names and old ET report type names, so it probably no longer builds against the current enums. I want this file to use the same reader helper and the current enum names as the rest of the project. Loading, defaults and report queries must behave exactly as before.

Right now the plant loader, the map reference loader and the non-water window loader all read each column through `pz(rdr, name, True, default)`. The defaults are 0, "" or False, or `Nothing` for the window start and end times. CropCoefficient and RootDepth pass no default, and their values go through `System.Convert.ToDouble`. Elsewhere, the SSG loader does the same job with `ZNet` and the alarm loader with `GetReaderValue`. All three helpers take the same argument shape, which tells me they are one idea under three names. I am settling them all on `GetReaderItem` with the same arguments. I don't want to keep `pz` as an alias, because a short, opaque name for a shared helper is exactly what causes the drift.

The enum references are the more pressing problem. This file creates the default test plant with `ePlantType.Grass_pt_e` and `eVariety.fescue_v_e`. It creates the full-ET plant with `Grass_pt_e` and `GVBERMUDA_v_e`. Other files still use different old spellings for the same members, such as `pt_Grass`, `CoolSeasonGrass` and `ev_CoolSeason_KentuckyBluegrass`. That mismatch suggests the ETCalc enums have been renamed and these callers were left behind. The current names are `ePlantType.GRASS`, `eVariety.GRASS_FESCUE` and `eVariety.GRASS_BERMUDA`. The same applies to the ET report queries, which branch on `ETReportType.Detail` and `ETReportType.Base`. Those become `HourlyDetailData` and `DailySummaryData`.

The main risk is mapping an old member to the wrong new one and changing meaning without any error. Detail rows are hourly, as the comment about dividing the ET count by 24 says, so Detail maps to HourlyDetailData. The Base branch becomes DailySummaryData. Its SQL stays untouched, including the same divide-by-24 count and the ETDetailDataPoints source, because the comment says it is identical to the Detail query. Whether that duplication is right is a separate question that I'm not touching here. For the plants, fescue stays fescue and bermuda stays bermuda. The full-ET plant keeps CustomKc 1 and RootDepth 0.5.

I should also check that the numeric values behind the renamed members haven't changed. Plant Type and Variety come straight from integer columns through the reader helper. If the enum values had been renumbered, rows already stored would be read back as something else. That needs a look at the ETCalc enum definitions. If the values match, this is purely a rename.

Other code needs the same treatment. The SSG loader switches from `ZNet` and moves its null defaults to `ESTABLISHED_PLANT`, `SUN_FULL`, `SOIL_SAND` and `ROTOR`. The alarm loader switches from `GetReaderValue`. The plant-creation path in another loader uses `GRASS` and `GRASS_FESCUE`. The controller base class that builds an `ETCalc` uses `GRASS`, `GRASS_BLUE`, `PLANT_CUSTOM` and `eSprinklerType.CUSTOM`. I will search the project for any remaining `pz`, `ZNet` or `GetReaderValue` calls and any old enum spellings so none are left.

A test should load a plant row with null Name, Type, Variety and IsFullET. It should confirm the defaults "", 0, 0 and False, and that CropCoefficient and RootDepth still come back as doubles. It should create the default plants for an empty system and check that the fescue and full-ET bermuda plants get the new enum values, with Kc 1 and root depth 0.5 on the full-ET plant. It should check that each report type still picks its matching query branch. Finally, it should load a map reference marked IsRootMap and a non-water window with null times, and confirm they behave as before.